When the player goes from the quest screen back into the panorama, the view should follow the phone's gyro again. Today touch control stays active after the first visit, so the gyro never takes over again. Each panorama visit should start on gyro, and only the first tap should switch it to touch.

The quest test already opens the panorama and checks the button back to the quest. In the first visit, a tap enables LeanPitchYawSmooth on the Player, which is how touch takes over from the gyro. The bug is in what happens on a return trip. The component stays enabled once touch has taken over, so the handover from gyro to touch is probably a one-time switch that nothing resets when the panorama is opened again from questPoiThumbnail. I want the reset to happen where the panorama is entered, not in the button that leaves it. That way every route back into the panorama starts on the gyro.

The test should pin the full cycle. On the first visit a tap turns touch on. Going back to the quest and clicking the thumbnail should turn touch off again. A second tap should turn it back on. The test then returns to the quest so the GPS steps that follow still run from the quest screen.